Now that the app has a settings page with working switches, the test for speaking a word when its page opens should no longer seed the preference by writing a settings file by hand. It should turn the preference on the way a user would, so the test covers the real path.

Right now WordPage takes an optional data directory. AutoSpeakWordSpeaksTheWordWhenItsPageOpens creates a temp directory and writes settings.json with AutoSpeakWordKey set to True before it opens the session. That ties the test to the storage format and skips the settings UI completely. The new settings tests show the UI route: "tap AppBarButton#1" opens settings, "choose MainPivot 1" shows the dictionary switches, and ToggleSwitch#1 there is "Speak the word when it opens", which starts off.

I'll make WordPage take a params list of commands to run on a fresh PhoneSession before it types "go" and opens the first result. The auto-speak test then passes the tap, the pivot choice, the toggle of ToggleSwitch#1, and "back". "back" should probably return to the main page where WordBox lives, and I need to confirm that. Other callers pass nothing and get the same behaviour as before. The test still has to show that media plays once the word page opens.